When the continue/extra-move panel opens and the scene has no per-day usage counter assigned, it throws a null reference. The watch-video button and the "no luck" content then fail to update. The panel should work whether or not the counter is wired up.

In BuyOrWatchVideo, the code picks a branch for showing the watch-video button. The condition is that the player has retries left and hasn't used the extra move, or that the random roll is 10 or under, daily Unity Ads continues remain, counterUsePerDay is non-null, and the extra move is unused. The first half never checks counterUsePerDay. So with retries left and no counter assigned, the true branch still runs and dereferences counterUsePerDay.transform.parent. The else branch also does this unconditionally. When the counter is missing, the method throws before it toggles contentNoLuck, and in the true branch before watchVideoButton as well.

I'll guard both dereferences with a null check on counterUsePerDay. I won't tighten the branch condition, because the retry path should still offer the video even without a counter. The counter is decoration, not a gate. A test should build the panel with counterUsePerDay left null, once with RetryCount above 0 and once without. It should check that no exception is thrown and that watchVideoButton and contentNoLuck end up in the expected states.